Manager singletons are reached in different ways across the codebase. Some call sites use the long BaseManager<GlobalStateManager>.Instance form, and others use the short GlobalStateManager.Instance form. A few spots also carry needless temporaries. Bring InviteFriendsDialog in line with the short form and tidy it without changing behavior, so the code reads consistently.

InviteFriendsDialog reads the user through BaseManager<GlobalStateManager>.Instance.User. In the same method, CounterManager is already reached directly as CounterManager.Instance. I'm switching the user lookup to GlobalStateManager.Instance.User, matching the sweep happening in the other managers' call sites such as PlaceChallengeBetDialog, GameplayUtils and BaseSpawner. This only works if each manager exposes a static Instance itself or inherits one from BaseManager<T>. The CounterManager call suggests that holds, but whether GlobalStateManager.Instance resolves to the same object is worth a quick check.

In the milestone loop, when invites is at least milestone.Amount, a local progress is set to 1f and immediately assigned to the bar. I'll assign 1f directly to MilestoneProgressBars[i].value. The else branch stays as it is. Nothing here alters behavior, so there's no new test to write. It should be enough to confirm the project compiles and that the dialog still shows the code label and full bars for milestones already reached.